LevelSelection breaks in two situations. A locked level whose m_LevelSelectionIcons reference is unassigned throws a null reference. A level that is disabled while a friend reload is waiting does not start a fresh reload once it is re-enabled. Locked levels should hide cleanly, and friend data should refresh reliably after toggling.

For a locked level, the setup path deactivates m_ParentGameobject and then reaches straight through m_LevelSelectionIcons to deactivate m_LevelNameParent, before calling HidePathImmediately. If the icons reference is not assigned, the code throws there and HidePathImmediately never runs. I will guard only that one access with a null check. I am not making the icons a hard requirement, because the rest of the hide logic does not depend on them. The unlocked branch probably needs a look for the same assumption.

The disable handler unsubscribes ShowFriendsOnThisLevel from the two Game Center events, but it leaves m_TimeUntilNextFriendReload as it is. My reading is that a pending reload that gets interrupted leaves the timer looking as if one is still waiting, so later events after re-enabling may not start a new reload. How the timer is checked still needs a look to confirm this. I will reset the timer to -1 on disable, with a comment saying why. A test should build a locked level with no icons and expect no exception. A second test should disable the level during a pending reload, re-enable it, raise an event, and check that a new reload starts.